The prompt that offers to write re-check notes after a style is imported from another machine lives among the general window prompts. That file's header even lists it as one of that file's jobs. The prompt is part of the style workflow, though. Its reader has to look in the wrong place, and the prompts file gathers unrelated concerns. I want it kept with the style-editing code of the main window. Its behaviour, dialog text and status messages must stay exactly as they are, and the prompts file's description must no longer mention it.

Right now `PromptWriteReadMeCheckNotesAsync` sits in the partial of `MainWindow` that holds the save prompt, autosave recovery, rewind and arcade dialogs and the linked-cabinet builder. With an unsaved layout it only sets a status hint. With a saved one it shows a ContentDialog and returns on any non-primary result. Otherwise it writes `SkinImportNotes.Build(...)` to `SkinImportNotes.PathFor(_layoutPath)`. It reports IOException and UnauthorizedAccessException through `SetStatus` and lets other exceptions propagate. None of that is wrong. It is simply filed next to dialogs it has nothing to do with, while the style handlers that work on `_editModel` live in another partial.

Since `MainWindow` is a partial class, I can move the method verbatim into the style-editing partial, just above the Edit Mode handlers. Callers need no changes. Splitting it into a partial of its own would be cleaner on paper, but it is one method, and a separate file adds more navigation than it saves. I keep the XML summary and the inline comments so the reasons behind the unsaved-layout shortcut and the narrow catch stay with the code. The prompts file's header comment also has to lose its mention of the re-check notes so it describes what is left.

The destination file needs the same using directives the method relies on: Microsoft.UI.Xaml.Controls for ContentDialog, System.IO for File and Path, and whatever namespace `SkinImportNotes` lives in. I still need to check that the destination imports them. No behaviour changes, so existing tests should pass unchanged. If any are missing, they should pin three things. An unsaved layout produces only the status hint. A declined dialog writes no file. A write failure yields "Could not write the notes: " followed by the exception message.